The HttpUtil constructor parameter and field are named `basePath`, but the value is only ever used as the URI host. This misleads callers into passing a path. Rename it so the name says it holds a host name, with no change in behaviour.

Right now HttpUtil stores its second constructor argument in `_basePath`. The URI-building code only assigns that value to `builder.Host`, and only when it is non-empty. Nothing treats it as a path. A caller who reads the signature could reasonably pass something like a host plus a path segment, which does not belong in `Host`. The fix is simply to name it for what it is: `hostName` for the parameter and `_hostName` for the field. I am not adding real base-path support, because the code has no path handling to extend and that would be a behaviour change rather than a clarification.

Scheme, port (0 still means the scheme default) and the empty check all stay the same. Callers pass the argument by position, so they probably compile unchanged. Any named-argument uses of `basePath` still need a look. A test should check that a given host, scheme and port produce the expected URI, and that an empty host leaves the builder's default host in place.